In the tutorial level, a hero who takes cover stays crouched in CoverStand and never stands up to shoot. That leaves the danger shot lesson with nothing to teach: the player should see the hero rise out of cover while shooting, where he is exposed, and duck back once shooting stops. The hero's cover animation needs this stand-up-and-return behaviour.

Right now the hero's state setup gives CoverStand its parameters (Stopped speed, no gameplay state, isCoverState set), but nothing moves the hero out of it when he fires. The CoverExit state exists in HeroAnimationStates, yet as far as this setup goes it has no parameters and no transitions. So in cover the hero either can't shoot or shoots without changing pose, and the danger shot tutorial has no vulnerable phase to show. I want two transitions driven by the Shooting animation property: CoverStand goes to CoverExit while Shooting is true, and CoverExit goes back to CoverStand on "!" + Shooting, which is the "ToCover" return.

CoverExit gets Stopped speed and HeroGamePlayState.None, like CoverStand. I deliberately leave isCoverState off CoverExit, because the standing pose is the exposed one and the HUD's vulnerable/safe indicators probably depend on that flag. That still needs checking against the indicator code. I use plain AddTransition conditions on an existing property rather than adding a new one, and I should confirm that the "!" prefix is how negation works in this condition syntax. A test should check that setting Shooting in cover leads to CoverExit, that clearing it returns to CoverStand, and that isCoverState is true only in CoverStand.